Command-line mode does not work. Documented arguments such as /mode=cli, /key=get, /test=upload or /uploadfile=... are not recognised in any letter case. There is also no way to say which upload-service account a key operation (/key=create or /key=get) is for. The parameter-value helper always returns nothing, whatever it is given. Every documented switch should be honoured regardless of case, and a new /user=Name argument should set the account for key operations, keeping the name's original case.

In ArgumentParser each argument is upper-cased with the invariant culture and split on '='. The name part keeps its leading slash, so "/MODE=CLI" produces "/MODE". The switch compares that against bare constants like "MODE", so no case ever matches. The fix is to strip the slash from the name with TrimStart('/') before the switch. I prefer that to putting slashes into the constants, because the comments and the other comparisons already treat the bare name as the key. An argument without '=' still throws IndexOutOfRangeException on the value split, and the existing catch turns that into the help flag, so "/nonsense" and "/?" still show help. GetParamValue has a similar defect. It splits the input and checks the tokens but always returns the null it started with. It should return the second token when there is one and null otherwise.

For the account I add a static UserName property and a USER case, with a STRUSER constant that probably still needs defining next to the other switch names. Because the upper-cased copy would turn "Alice" into "ALICE", the value must come from the original args[i] split on '='. Key operations can then read the name as typed. Tests should check that mixed-case forms of every switch reach CLI mode and that UserName comes back as "Alice". They should also check that GetParamValue("a=Zip") gives "Zip" and that input with no '=' gives null.